The converter that turns a kinematic machine into the machine-configuration model no longer compiles against the current libraries. Three things changed underneath it. The parameter and proposal classes it builds now need an extra constructor argument. The external-files repository is no longer reached through the object store. Several enum members in the target model were renamed, including the box mode "InsideSop" and the delta kinematic class. The converter needs to build again and produce the same mapping as before, so that machine catalog export keeps working. The sibling converters and file generators need the same fix.

The converter reads machine data through several wrapper classes: ExternalKinematicMachineParameters, LinearUnitConfigurationProposal and KinematicNodeGroupParametersKrc. It builds each one from the object's properties accessor and DummyRightsManager.Instance. The wrapped values then go into the LinearUnitConfiguration, the LinearUnitMetadata and the main and wrist axis model types. For supply files, it currently gets the repository by calling GetExternalFilesRepository on the IObjectStore service. The enum switches map each KrcTypes member to its counterpart in the target model. KrcTypes.BoxMode.InsideSop goes to BoxMode.InsideSop, and KrcTypes.KinematicClass.DELTA_KIN goes to KinematicClass.DeltaKin.

None of this builds any more, because the APIs it depends on have changed. The three wrapper constructors now take a third parameter. The object-store extension for the external-files repository is gone, and the static ExternalFilesUtilities.GetExternalFilesRepository replaces it. The target model renamed members: the box mode is now spelled InsideStop, and the delta class is now Delta. The reverse converter shows the same renames from the other side: ControlParameter.Model, IndividualMames.Rdc and Hd, and KinematicClass.Standard, Special, Test and None.

For the constructors, I pass null as the new third argument at every call site in this file, and null as the new fourth argument in GetNodeParameters in the axis converter. These conversions run with a dummy rights manager, with no editing session behind them. I have nothing meaningful to supply, so null keeps the old behaviour. I could build some context object instead, but I have no real data to fill it with. Before relying on null, I still need to confirm that each constructor accepts it and does not dereference it when only properties are read.

For the repository, I call the static utility with the object-store service and the machine, which mirrors the old call. The file generators use the overload that takes only the machine, fully qualified through BelneVel.AtomsServices.Commands. Here I call the class unqualified, so I need to check that this file has a using for that namespace or add one.

For the enums, I change only the target-side names. The source KrcTypes members keep their names: InsideSop and DELTA_KIN are still the case labels. The comment right below the box-mode case still says InsideSop maps to InsideSop, which no longer matches the target name. It probably deserves a look even though it does not affect behaviour. The default branches still throw ArgumentOutOfRangeException for unknown values. Other switches in the file may reference renamed members too; the compiler will point them out. The index calls in the axis converter now need IndexScope.Machine, and the reverse converter needs its own case labels updated.

Tests should pin down the mappings that were renamed. KrcTypes.BoxMode.InsideSop should yield BoxMode.InsideStop. DELTA_KIN should yield KinematicClass.Delta. The round trip through the reverse converter should come back to the same KRC values. A conversion of a machine with a pedestal and linear unit metadata should produce the same configuration as before. A machine with a supply file name should still find the file in the SupplyServo folder of its external-files repository. Machines with fewer than two node groups should still leave the main or wrist axis model types at their defaults.